The protocol and data file checks decide whether to stop and ask the user (data file already assigned to another channel, protocol validator warnings, missing 20A rest between charge and discharge, mass and capacity warnings, overwriting a file that holds data) from a caller kind that still says "individual". Interactive starts now come from several places in the main window, not only a single-channel start, so that name no longer describes them. The checks should treat every start made from the app's own interface as interactive, with the same prompts and settings as today. Batch, snapshot and API callers should keep their current behaviour.

In this service every prompt is gated on the ParentCaller passed in. Today, when another channel that is not running already holds the chosen data file, the re-assign question is asked only for INDIVIDUAL or SNAPSHOT. The protocol validator's warning box is raised for BATCH or INDIVIDUAL. The 20A charge/discharge rest check returns early for INDIVIDUAL or BATCH when WarnTwentyAmpChargeDischargeMissingRest is off. It then shows the remind-me-again dialog for those two callers, while the API branch produces the "API commands" error text instead. The mass/capacity warnings and their snooze handling, and the "Files containing data will be overwriten" confirmation, follow the same INDIVIDUAL-or-BATCH pattern.

The main window's handlers, including the grid context menu, batch actions and start-from-cycle, all run from the app's own interface. So the caller value really means "a person at the app", not "one channel". I am probably renaming INDIVIDUAL to APP in the ParentCaller definition. Once that is done, this file stops compiling until each comparison is updated. I am doing a straight rename rather than adding APP next to INDIVIDUAL. Keeping both would mean every gate here would have to test for three values. It would also leave two names for the same interactive path, and one of them would sooner or later be missed in a new check.

The rename keeps the meaning of each condition as it is. Each place that tested INDIVIDUAL now tests APP, with the same partner value: SNAPSHOT for the data file question, BATCH everywhere else. Because of that, batch runs still get their warnings and snapshot restores still get the re-assign prompt. The API path still takes its own branch in the 20A check and does not get the interactive dialogs. I will keep the order of the tests unchanged so that the early returns for the configuration flags (ShowMassWarning, ShowCapacityWarning, WarnTwentyAmpChargeDischargeMissingRest) still happen before any dialog.

The data file prompt also uses activeChannel.dataFileNameNoPath. That lowercase member is probably changing alongside the channel rework, so I will read it through the DataFileNameNoPath property instead. I still need to check that the property returns the same file name without the directory, so the dialog text stays the same. The prompt also still depends on !activeChannel.IsRunningOrSuspended. Short-circuiting means a running or suspended channel never triggers the question, and I am leaving that as it is.

Outside this file, every call site that passed INDIVIDUAL has to pass APP. That includes the new main window partial's handlers and the channel start paths, and I will search the project for any remaining uses of INDIVIDUAL. Any caller that ends up passing a value other than APP, BATCH, SNAPSHOT or API will silently skip all these prompts. That is worth checking at each site rather than assuming.

A test should pin down the non-interactive paths, because those can run without a window. For BATCH and APP with the warning flags turned off, the mass/capacity check and the 20A rest check should return empty or return early. For API, the 20A check should produce the error about API commands rather than reach the dialog branch. A further test should confirm that SNAPSHOT still reaches the data file re-assign decision but not the validator warning box. The dialog paths themselves need WPF and are better checked by hand from the main window.